User equality and hashing disagree. Equals compares Username case-sensitively, while GetHashCode hashes UniqueId, so two users treated as equal can hash differently. That breaks sets and dictionaries of users. Users should be equal when their usernames match ignoring case, with hashing consistent with that.

Right now User.Equals casts the other object to User and compares Username with a plain, case-sensitive Equals. GetHashCode returns UniqueId.GetHashCode(). The existing comment already warns that two users with the same username but different ids compare equal yet can hash differently. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups can quietly miss. One fix would be to make both go by UniqueId. But Equals is probably relied on as a username match elsewhere, so I'm keeping username identity and making it case-insensitive, which fits how usernames are usually treated.

I'll use StringComparer.OrdinalIgnoreCase for both the comparison and the hash so they can't drift apart. A null Username would make GetHashCode throw, so I hash string.Empty in that case. On the Equals side the comparer already handles nulls. A test should check that usernames differing only in case are equal and have equal hashes, that different ids no longer matter, and that a null Username doesn't throw. Any callers that depend on case-sensitive equality still need a look.